When a buff is removed while its effect sequence is still on its first effect, the sequence's later effects still play when they load on schedule. For example, the end effect appears after the buff is gone. A stopped sequence should keep loading its later items on time and should still destroy itself on schedule, but none of those items should play.

Today Stop in EffectSequencer walks Items and stops the particles of instances that already exist. It deliberately leaves instances and timers in place so the sequence still unloads and finishes on time. Update, though, only calls LoadEffectItem(_current) when the overlay moment arrives. An item that loads after Stop therefore comes up with its particles playing, because nothing records that the sequence was stopped. I'll add a _stopped field and set it inside Stop. In Update, when LoadEffectItem succeeds and the flag is set, I'll call Stop again so the new item is halted as it arrives. Skipping the load instead would break the scheduled unload and finish that Stop's comment relies on. The two restart paths that unload everything and reload item 0 must clear the flag, or a replayed sequence would silence itself.

The test builds two prefabs whose particle systems are already playing and sequences them as BuffOnTank.CreateBuffEffects is described in the test comment, with durations 1 s and 2 s. It calls Stop at 0.5 s. At 1 s it checks that the BuffEnd child exists but is not playing, and by 3 s it checks that the sequencer has been destroyed.